The data-rules test class has grown into a second copy of the purchase tests. It buys chapters, exam tickets, cars and car upgrades with coins, and it checks the wealth multiplier on the daily sign-in reward. The garage, shop, level and race-result suites are meant to own those flows. When coin handling changes, the same behaviour breaks in two places. Trim this class back to the rules of the data tables and managers. Keep the one chapter-unlock fact that is really a data rule, and make the header and test names say what the class now covers.

Right now the class does two jobs. It checks table and manager rules: archives from skill points or exams, levels and records, paints, packs and wealth levels. It also walks through purchases. A private static `BuyWithCoins` helper with a `paid` field and a `Paid` callback drives `BuyInfoModel.Buy`. `ChapterIsBoughtWithCoinsOrUnlockedAtOnce`, `ExamTicketIsBoughtThenUsed` and `CarIsUnlockedAndUpgradedWithCoins` then assert the coin balance before and after. The tail of the wealth test also calls `DailyInfoData.datas[0].Obtain()` and checks the payout against `WealthLevelData.datas[9].multiples`. The header comment lists "shop" and "cars" among the class's topics, which is exactly where it overlaps the other suites.

The problem is duplication, not a wrong assertion. The garage tests cover cars and upgrades, the shop tests cover packs and buying, the level tests cover chapters and exams, and the race-result tests cover rewards. Each purchase path should be pinned in one place. I still want to check that each of those suites really asserts the coin deduction and the state change before I delete anything here. I plan to name them in the new header comment so a reader knows where buying with coins is tested.

I could keep the helper and turn the purchase tests into thin smoke checks, but that is still two places that track the price and balance rules. Instead I drop `paid`, `Paid`, `BuyWithCoins` and the three purchase tests, plus the daily-reward lines in the wealth test. Nothing else in the class uses the helper, so it goes with them.

One piece of the chapter test is not about buying. `UnlockChapterImmidietly` opens `ChapterInfoData.datas[8]` with no coins at all. That is a chapter rule, and it belongs next to the archive test, which already deals with archives unlocking chapters. I move it to the end of `ArchiveComesFromSkillPointsOrExamsAndUnlocksItsChapter`. There it asserts that chapter 8 is locked, unlocks it at once, and asserts it is open, which is the "stays open above the rank" case. The suggested-coin-pack check for the chapter price is a shop concern, so it goes. The wealth test loses its sign-in part, so its name no longer fits. `WealthCountsN2OAboveACoinAndGivesTheHighestLevelReached` describes what the remaining assertions show: N2O counts toward wealth, and the level returned is the highest one reached, ending with level 9 once `datas[9].MinWealth` coins are added.

Edge cases are about test isolation. The moved unlock runs after the archive assertions in the same test, under the same `EngineHost.Reset()`. Chapter 8 must still be locked at that point. The archive steps earlier in that test unlock chapters, so I need to confirm chapter 8 is not among them, or the first assertion fails. The reset at the start of every other test keeps the unlock from leaking into them.

Nothing outside this file needs to change. The header comment becomes two lines: one listing archives and chapters, levels and records, paints, packs and wealth, and one pointing at `GarageTests`, `ShopTests`, `LevelTests` and `RaceResultTests` for coin purchases. After the cut, the class should still compile without the removed helper. The wealth test should still reach level 9. The archive test should still end with chapter 8 opened by the immediate unlock.